The client always talks to the production service, and nothing tells the user which service is in use. Testers need to point it at another service by setting CYNOLIA_SERVICE_URL, and the About screen should show the service address, marked as test when it is not production.

Today IsProductionEnvironment compares BaseUrl against a hard-coded production address string. The _PRODUCTION_URL constant, which BaseUrl already returns, holds that same address separately, so the two copies can drift apart. Once BaseUrl can come from CYNOLIA_SERVICE_URL, the check has to compare against _PRODUCTION_URL. That keeps one source of truth, and the About page can trust the flag. When the variable is unset, the fallback makes BaseUrl equal _PRODUCTION_URL, so the flag stays true. A variable that holds the production address with a different trailing slash or letter case would read as test, which is acceptable.

The BadRequest branch of the registration handling still returns DEVICE_REGISTRATION_BLACKLISTED and DEVICE_NOT_REGISTERED_INVALID_CREDENTIALS. It now has to return BLACKLISTED and DEVICE_REGISTRATION_FAILED, probably because MessageClientStatusCode is being tidied alongside this work. I still need to check every other caller that switches on those values. Tests should pin down IsProductionEnvironment with the variable unset and set, and the BadRequest mapping for both blacklisted and other bodies.